The weapon-loading code in the combat skin manager tests the boolean `leftEqiup` by comparing it to `true`, which is redundant and reads awkwardly. The checks should be simplified to plain boolean tests with no change in behavior, so the code stays consistent and easier to read.

Right now the code compares `leftEqiup == true` in two places. One is where it decides whether to load a left-hand gun via `LoadGameObject(_last.curWponM)` into `go_L`. The other is where it registers that gun in `wpon_L`, and there the check is combined with `go_L != null`. `leftEqiup` is a bool, so comparing it to `true` gives the same result as testing it directly. The explicit comparison is noise, and style analyzers probably flag it.

I will write the plain `leftEqiup` test in both conditions. The null check on `go_L` stays as it is, because it still guards against a failed load. Nothing else in these branches changes, and there are no edge cases: the condition means the same thing for both values of a non-nullable bool. No new test is needed. Any existing tests that load weapons with and without the left-hand flag should behave exactly as before.